The localization helper is called throughout the views with an escaped form, for example "Info".@_() and "Ok".@_(). The @ prefix adds noise to every alert and tile title, makes the calls harder to read and search for, and suggests something special is going on when it is not. I want every call site, including the debug commands that clear stored keys (language, welcome, favorites, privacy, disclaimer, session, first-time), written in the plain ._() form. Which strings are translated and what the user sees must not change.

Each of these commands removes a SecureStorage entry, such as "lang", "notFirst", "favorites", "privacy", "disclaimer", "sesstok" with "servmode", or "firstTime", and then calls DisplayAlert. The title and button go through the translation extension as "Info".@_() and "Ok".@_(). The message bodies are plain English and are not passed through it. In C#, @ is the verbatim-identifier prefix, and it only matters when the name would otherwise be a keyword. The bare _ is a contextual name: it acts as a discard only in certain positions, and member access is not one of them. So @_ and _ name the same member here, and dropping the @ should not change which method binds.

I am not renaming the extension or wrapping it in a helper with a more descriptive name. That would touch the definition and every caller for no gain in behavior, and the short name is already the project convention. Stripping the escape is the smallest change that fixes readability. I leave the untranslated English bodies as they are, because they are a separate concern. I also leave the "Read Cfg Error" literal elsewhere alone.

For consistency, the same rewrite has to go through the other views that use the helper. These include the networking and CRC alerts, the dashboard tile titles built from the TILE_ constants, and the unreachable-point, loop, zone, group, timer and dialer errors. Probably more files follow the same pattern. A search for ".@_(" should come back empty afterwards. I should still check whether a local variable or lambda parameter named _ sits in scope anywhere, since that could make a call site read oddly. Verification is mainly that the project compiles and that an alert such as the cleared-language message still shows the translated title and button in a non-default language.